The system-overview test helpers are unreliable. Async test bodies passed to the headless runner can finish or fail after the runner has already returned, so those tests may pass wrongly. Saved layouts also do not land in the temporary data folder that the tests read from. Both should work as the tests expect.

Headless.Run(Func<Task>) hands the delegate to Session.Dispatch and blocks on the result. Dispatch probably treats a Func<Task> as a function that returns a value, so it gives back a Task<Task>. Blocking on that only waits until the body reaches its first await. Anything after that point, including assertion failures, is not observed. Calling Unwrap before GetAwaiter().GetResult() makes the runner wait for the inner task and rethrow its exception. A test should pin this down: an async body that throws after an await must make Run throw.

DataFolder.Init points XDG_DATA_HOME at a fresh temporary path that has not been created. GetFolderPath answers "" for a folder that does not exist, so the app would resolve its data folder to an empty string and not to Path. That means LayoutFile, which is Path/ValsaNia/system-overview.json, would never match where the layout is saved. I'll create the directory in the module initializer before setting the variable, because the lookup happens before any test could create it. Other test projects that redirect XDG_DATA_HOME the same way probably need a look too.